The recipe merge helper spells its tuple type out in full as System.ValueTuple<string, int>, in its return type, in its list and in every construction. That is noisy and out of step with the cleanup going on elsewhere. It should read in ordinary tuple syntax and behave exactly as before.

Merge parses recipes of the form "Item:Anzahl,...", trims item names and matches them case-sensitively. The first occurrence fixes an item's position, and a repeated item has its count added to the existing entry. Right now the return type, the result list and both places that create an entry all name System.ValueTuple<string, int> explicitly. The C# tuple form (string, int) is the same type, so I can write (item, n) and (item, result[idx].Item2 + n) instead. Callers see no change, and Item1 and Item2 still work, so the FindIndex lambda and the Item2 read stay as they are. I am leaving out element names like (string Item, int Count). They would probably be harmless at runtime, but I would rather not widen the signature in a pure tidy-up.

Nothing else needs to change, though the language version must allow tuple literals. That is likely, but I should check the build settings. A test should confirm that Merge("Raspberry:3,Dandelion:3", "Raspberry:2") still returns Raspberry 5 followed by Dandelion 3, in that order, and that blank recipes are still skipped.